The BOM-structure image index is computed by subtracting a bare 51969 from the enum value, in both the drop-down setup and the per-row cell. Readers can't tell where that number comes from. It should be written in terms of the BOM structure enum itself, so the offset stays correct and readable.

Right now each BOMStructureEnum value is cast to int and then has 51969 subtracted from it. This happens when the list items get their ImageIndex and again when each row's BOM cell gets its image. The comments say both places must use the same offset so list and cell images line up. That offset is probably the value of kDefaultBOMStructure, the lowest member, since the images go in by GetValues order. I still need to confirm that it is both the lowest value and equal to 51969.

I could pull the number into a named int constant. Subtracting the enum member directly is better because it stays tied to the API's own values. In C#, one enum value minus another of the same type gives the underlying int, so no cast is needed. A value outside the range still gives an index with no image, same as before. The matching line in the other grid file gets the same treatment. A test should check that each enum value maps to its insertion position and that the default maps to 0.